When a caller creates a CustomButton and then sets its drag border (m_BtnBorderY), that value is silently overwritten by the default of half the screen height. The cross-border listener then fires against the wrong line. A border chosen right after creation should stick.

Today the button sets m_BtnBorderY to Screen.height * 0.5f in Start. Start runs on the first frame after creation. Any caller that instantiates the button and assigns its own border straight away loses that value. The default replaces it, and drags compare against half the screen, not the chosen line. The default belongs in Awake instead, next to the m_RTransform assignment. Awake runs when the component is added, so any later assignment by the caller wins. I keep the raycast setup in Start, since nothing there depends on ordering. This is better than adding a "was it set" flag: the field stays public, and there is no sentinel value to reason about.

The test should build a canvas and a button, set c_CanvasTransform and a border of 100, and register a cross-border listener. It then runs a frame so Start has executed, and begins an upward drag at y 200. The listener should fire exactly once, which proves the caller's border survived Start.